Calls made one after another on the same SharePoint library instance fail unpredictably. Each operation disposes the shared Context when it finishes. Some operations then rebuild it: the upload path does, and the single-file update path does only when a password is held. Many read-only lookups never rebuild it, so the next call on that instance gets a disposed context and fails. Consecutive operations, such as a lookup followed by a download or a version listing followed by anything else, should work reliably on one instance, whatever the order and whether or not a password is set.

Right now almost every operation in the library wraps the shared Context property in a using block, like `using (var ctx = Context)` or `using (ClientContext clientContext = Context)`. That borrows the instance-wide ClientContext and disposes it when the block ends. The comments already admit this. Write paths reassign `Context = GetSharePointContext()` afterwards. The update path only does so when `Password != null`. Read-only lookups, such as retrieving file versions, the list lookups and the search-based folder queries, leave a disposed object behind. Whether the next call works therefore depends on what ran before it and on whether a password is set.

The root cause is ownership. These methods do not own Context, yet they dispose it. I could make every method rebuild the context in a finally block, but that adds a round of context creation to every read, and each method would need to copy the same pattern correctly. It also still fails for the no-password case, where `GetSharePointContext` is evidently not expected to be called. The simpler fix is to stop disposing what the methods merely borrow. Each `using (var ctx = Context)` becomes a plain local assignment. I keep the braces so the method bodies and their indentation stay the same. Inner usings over real owned resources such as FileStream stay as they are.

The existing `Context = GetSharePointContext()` reassignments after uploads and deletes stay in place. They are now just a refresh rather than a repair, so the comments explaining them as compensation for disposal need rewording. The file-versions comment about returning a collection from a disposed context also changes. Callers should still only rely on already loaded properties. The same edit has to go through every file that follows this pattern: task/list helpers, content types, search, file versions and the remaining ones. Any comment that mentions the using block disposing Context should go. The class still needs a clear owner for disposing the final context. That probably means checking whether the containing type implements IDisposable, which is worth a look.

A test should run a read-only call, for example fetching file versions, then another operation on the same instance, and confirm the second does not hit an ObjectDisposedException. It should do this both with and without a password set, and also cover the update path with Password null followed by another call.